The case-opening test is harder to read than it needs to be. It walks the whole hierarchy under dropStrip just to get that object's direct children, and it reads the won item out of the save twice. It should state plainly that the strip entry nearest the centre marker is the item won, and that this item is "MP7 | Skulls".

Right now the test calls GetComponentsInChildren<Transform>(true) on dropStrip. That returns every descendant, inactive ones included, plus dropStrip itself. It then keeps only the transforms whose parent is named "dropStrip". The result is just the direct children, reached the long way. The parent-name filter could also pick up a deeper node if some other object happened to be called dropStrip. Enumerating dropStrip's transform directly with Cast<Transform>() yields exactly its direct children and makes the intent plain. I still order the children by the absolute x of their world position and take the first, since that is the one under the marker. Because I read position.x, the test depends on the children keeping their world positions when the scene setup reparents panels. The setup is being simplified to a plain SetParent call, which keeps world positions by default, so that behaviour still holds.

I also want to assert on the save only once. I take the single entry's id into a local, won. I check it against the marked child's parsed name. Then I use the same local to look up the WeaponsDatabase entry and check its name, instead of indexing gameSave[0] a second time. The camera position check stays as it is.